The shop and repair logic on the user's data works, but nothing in the game reaches it. In the lobby's equipment screen, the item buttons do not buy or equip anything. The repair buttons do not repair the equipped rifle. The auto-repair switch does nothing. In a stage, firing does not wear the rifle or use up bullets, and an empty bullet never falls back to the default one. Players should be able to do all of this from the game itself, with the gold shown updating. The tests should prove it through the lobby and a real shot, not by calling the data methods directly.

Right now the user-info tests call methods on `UserInfo` directly: `BuyItem`, `SetEquipItem`, `UpdateEquipItem`, `rifleRepair` with a price the test supplies, and a plain assignment to `isAutoRepair`. They pass, but they only show that the bookkeeping is correct. The equipment view only handles opening tabs and closing the ability info popup. Firing in the gun controller only launches the bullet. So a player who buys, equips, repairs or shoots never triggers any of these methods. The tests hide that, and the missing wiring is the real gap.

I will put thin handlers on `EquipmentViewContainer` for the buttons. The item buttons are named by item number, so a buy handler and an equip handler can each read the number from the clicked object's name and pass it on with the currently selected main tab. The repair buttons are named by `BuyType`, so one repair handler can parse the name. I prefer this to one method per button, which would multiply quickly across tabs and items. Repair should not take a price from outside. The handler looks up the equipped rifle with `GetEquipRifleData` and works out the gold or dia price from that rifle's remaining durability using the existing `GetRepairPriceGold` and `GetRepairPriceDia`. That means the price the player pays always matches the rifle's state.

After buying or repairing, the handler calls `MainLobbyController._instance.UpdateUserInfo()` so the gold label refreshes. Equipping does not change money, so it does not need a refresh. The auto-repair toggle flips the flag and calls `SaveData`. It has to save itself, because it does not go through a method that probably saves already. I still want to confirm that `BuyItem`, `SetEquipItem` and `rifleRepair` each persist, since the tests reload the data straight afterwards.

For shooting, the gun controller's fire path should call `UpdateEquipItem` right after `ShotBullet`, then `ChangeDefaltBullet`. The wear then happens per shot, so the test name changes from "a game" to "each shot". The order matters: the bullet count has to be used before the fallback check, so that the last bullet drops the player back to the default bullet at once.

There are a few edge cases. The repair handler always acts on the equipped rifle, so the test must set `currentRiffleIndex` before each repair click. The item strings in the buy test include Gear and HelpItem entries that should be bought but not equipped. Rifle 2 starts the repair test at zero durability, so the dia price covers the full missing share. After a shot has already switched to the default bullet, a second `ChangeDefaltBullet` call must return false.

The tests should drive everything through `StartToLobby()`: select the tab, buy, equip, then check the screen for `GoldLabel: 3,000` before reloading and checking gold, cash and equipped stats. For repair, check `GoldLabel: 600` after the gold and dia repairs, and use the new toggle in place of setting the flag. For the shot test, enter stage 0 through `OnEnterStage`, run the engine a frame, and press `Mouse0`. Then the reloaded data should show the rifle's durability and the bullet count at zero and the default bullet index selected.